Several things in the sync tool break in everyday use. A settings file with an empty fourth line crashes startup instead of falling back to the default PC folder. Uploading a file that is already on the device does not remove the old copy first. After a non-numeric invoice number is rejected, the next valid save still fails. Picking ActiveSync on the options form after starting in card-reader mode errors out instead of listing device folders. Reconnecting also leaves the previous connection open. Each of these should work, or fail once and recover.

Startup reads the settings file line by line. A missing fourth line becomes "@eof@", but an empty one comes back as an empty string. The code then tests var__main_katpc[0] < 33 to decide whether to use C:\WODA\PSION. On an empty string that index throws, so an empty line never reaches the fallback its own comment promises. I'll guard with a length check before indexing, so empty counts as blank just like a leading space or control character.

In the upload loop, the existence test calls __main_rapi.DeviceFileExists(var__main_s) with the bare file name, but the delete right below it uses var__main_katdev + "\\" + var__main_s. The check is looking at a different path from the one we delete and then copy to, so it probably answers false and the stale device copy is never removed. Both calls should use the same full device path. I'll join the folder and name the way the delete already does, rather than change the delete to match the check.

__main_zapiszink opens "_main_fxx" with htStreams.Add and only closes it on the success path. When tnr1 is not numeric, double.Parse throws and the catch just calls ShowError, so the stream stays open and its key stays in htStreams. The next save then calls Add with the same key. That probably throws a duplicate-key error and keeps the file handle, so the user's second, valid entry also fails. I could wrap the body in a finally, but the generated style here uses a catch in every handler. Closing and removing the stream inside the catch, with the same Contains guard the normal path uses, fits that style and is enough. The comment about the parse failure should say the file gets closed.

__main_radiobtn1_click goes straight to __main_odczytfolders. If the program started in card-reader mode, no connection was ever made and __main_rapi is still null, so reading folders fails. I'll call __main_laczas when __main_rapi is null before reading folders. I won't reconnect every time the button is clicked: an existing connection is reused, and reconnecting over and over would just churn. The summary comment should mention this connect-first behaviour.

That leads into __main_laczas itself. It already drops the old object's name mapping from CEnhancedObject.htShemotAzamim before building a new RAPIDesktop, but it never releases the old one, which probably leaves a live device connection behind. I'll dispose the old instance in the same branch that removes the mapping. That branch only runs when htControls["__main_rapi"] is non-null, so the first connection is untouched.

Tests should cover the two paths users hit. Start in card mode with the device folder holding only SD-MMCard, open options, and click the ActiveSync radio button. No error should appear, and the help label should probably show "\\SD-MMCard", which proves a connection was made and the folders were read. For invoices, seed NRRACH.ODB, save "x" and then "44". The first attempt should report an error from _main_zapiszink. The second should write "00044\tA" to the file, which shows the leaked stream no longer blocks the next save. The empty-line and upload-path fixes could also get tests if the harness allows it.